The TeamMembers procedure declares its recruiter parameter, [Enter Recruiter], as an integer. Lookups by recruiter number fail or return nothing when recruiter numbers are not purely numeric. The parameter should accept recruiter numbers as text so the team-member query works for every recruiter.

The application-scoped default setting holds the SQL text for a stored procedure named TeamMembers. It joins customer to unit_members on customer.Id = unit_members.IdCustomer and filters on unit_members.RecruiterNo = [Enter Recruiter]. Right now that parameter is declared INT. RecruiterNo, like ConsultantNo, is probably a text column, so the INT type either rejects recruiter numbers that carry letters or leading zeros or forces a numeric comparison against a text column. Either way, the wrong rows, or none, come back.

The narrowest fix is to declare the parameter VARCHAR and leave the select list, join and WHERE clause alone. Converting RecruiterNo inside the query would break on non-numeric values. I still need to check whether a bare VARCHAR gets a sensible length in the target database, because some engines default it to one character. The generated settings file usually has a matching app.config or .settings entry that may need the same edit, and any caller passing an int should pass a string. A test should run TeamMembers with a recruiter number that has leading zeros or letters and confirm it returns that recruiter's members.